The gain/phase calculator's control-to-output transfer function gives wrong results. The denominator is treated as first-order in S instead of second-order, and the a2-related coefficient omits the L·C scaling. The result is incorrect Bode plots for the converter's double pole. Correct plots are wanted.

Right now the method builds Gvd from Hd, Ru as the ESR zero term, and Rt as 1 + a1·S + a2·S. A comment there insists there is no S² term. That is wrong for an LC output stage. The denominator of the power-stage transfer function is a second-order polynomial, so a2 must multiply S². Without it the double pole and its resonant peaking and phase drop disappear, and the curve rolls off like a single pole. I'll make it S·S and delete the misleading comment.

In the coefficient method whose denominator is DCR + Rload·(2 − M), the numerator currently holds only ESR/quantity + Rload. That is not dimensionally a time-squared term. The S² coefficient needs the L·C product, so I'll scale it by the inductor value times capacitor value times quantity, which gives total capacitance. I'll keep the existing denominator, and a1 probably still needs a look for consistency. A test should check that at low frequency the magnitude approaches Hd, and that near 1/√(L·C_total) the phase moves through roughly −90° toward −180°.